In the update check of `CheckUpdate`, the value read from the "ResourceType" player preference sits in a local called `sourceValue_t`. That name makes it look like a variant of the channel value `sourceValue`, which comes from the platform interface, when it is really a separate setting. It decides whether "source=test" goes into the version-check URLs. Readers can mix the two up when they change the request building. The wanted outcome is a clearer name for this local, with request behaviour left exactly as it is.

Right now the method reads the channel from `CrossPlatformInterface` into `sourceValue`. It also reads `PlayerPrefs.GetString("ResourceType", "Release")` into `sourceValue_t`. The second value is used only in three places. Each is an `Equals("Test")` check that appends "source=test&" to a `StringBuilder` built on `Const.WebUrl`. One check is on the first `Builder` request and two are on `Builder2` requests further down. The `_t` suffix suggests the value is derived from `sourceValue`. It is not: it comes from a different source and answers a different question, namely which resource set to use.

I'll rename the local to `resourceType` so it matches the preference key it holds. I considered folding the three duplicated test-source checks into a helper. The three blocks clearly repeat each other. But that would be a structural change, and the goal here is clarity with no behaviour change, so I'll keep it to the rename. Every use has to change together, or the file won't compile. There are exactly three reads, and the two in the nested `Builder2` blocks are easy to miss. Because the local is method-scoped, nothing outside the method is affected. The new name should be checked against other locals in the same method so it does not shadow or collide with anything.

Behaviour stays the same. The default is still "Release", the comparison is still the case-sensitive `Equals("Test")`, and the appended query fragment is unchanged. A test, if any were written, should confirm that the "Test" preference still yields URLs containing "source=test&" in all three request paths and that other values do not.